In the dropdown list code, the boolean that decides whether the list opens upward is named `open`. That reads as "the list is open", which is misleading next to comments that talk about opening upward or downward. The name should say plainly what it means, so later edits to the placement logic don't misread it. Behaviour must not change.

The list frame is placed by first computing a flag. It is true when the box's bottom corner, `corners[0].y`, minus the visible height times the lossy scale, comes within 8 screen pixels of the bottom. That flag then picks two things. The pivot y is 0 when the flag is true and 1 when it is false. The world position is `corners[1]` when true and `corners[0]` when false. The flag is named `open`, but it doesn't mean the list is open, since the list is always open at this point. It means the list opens upward. The surrounding comments already say "opening upward" and "opening downward", so the name is the one thing out of step. I'll rename it to `upward` rather than something like `openUp` or `flip`, because that reads naturally in both ternaries and matches the comment wording.

This is a pure rename of a local variable. The condition, the pivot values and the corner choice all stay as they are. Its two uses sit next to each other, so nothing elsewhere needs to change. A test, if one exists, should check placement near the screen bottom. There the pivot should be (0, 0) with the position at `corners[1]`. Otherwise the pivot should be (0, 1) with the position at `corners[0]`. Existing placement results should be identical.